Some local names in WordIndex are hard to read. In the staleness check, the session and its last recorded read are called `a` and `b`. Both the code that builds per-session word files and the code that searches them call the file path `word`, which sounds like a single word, not a file. A maintainer reading the logic that decides whether a session is behind, or the delete-then-append restart path, has to decode these names. The names should say what the values are. Behaviour must stay exactly the same.

IsBehind takes a SessionInfo and looks it up in `entries` to get a Read. It returns true when there is no entry, when the path differs, or when the offset differs from the size and the ticks differ from the last write time. The condition mixes `||` and `&&` without parentheses, so it is already dense. Calling the two sides `a` and `b` makes it harder still to see which one is the live file and which is the stored read. I will call them `session` and `last`. That matches the comment above the check, which talks about "the last read", and it matches the `session` name used elsewhere in the file. The expression keeps its exact structure and precedence. I am only renaming, not adding parentheses, so the `&&` still binds tighter than the `||`.

In Take and in the parallel search loop, `word` holds `Path.Combine(Folder, session.Id + ".txt")`. Take deletes that file when `from == 0` and then opens a StreamWriter on it in append mode. The loop checks whether it exists and reads all of its text. `wordFile` makes it clear that these are file operations, not operations on a token. This matters most in Take, where the comment about dropping "the old word file" already uses that wording.

These are local variables and a private method's parameter, so no callers or other files are affected. I do not need to change or add tests beyond confirming that the existing ones still compile and pass. If anything needs watching, it is that the renamed `session` parameter in IsBehind does not shadow a field or capture of the same name. The method is a plain instance method used as a method group in `sessions.Count(IsBehind)`, so that looks fine.